The one-page summary report part has no test. Nothing checks that it fills in the apnea indices by position, the oximetry figures and the signal quality words for a known night. Nothing checks that a desaturation threshold changed in its editor reaches the generated report. The test helper that reads a field's text also needs to find the summary's fields. The wanted result is a test that pins these values down, so that regressions in the summary are caught.

The tests generate a report from a plugin and a made-up night, then read back named fields through a helper. The helper collects the controls of every section, filters them to `TextBox` and picks one by name. The summary's fields are probably `Label`s, and the other parts' fields may be too, so I change the filter to `Label`. The existing tests go through the same helper, so I have to re-run them to confirm their fields still resolve. If any of them fails, the helper needs to accept both kinds instead.

The new test uses `ReportPartsTests.MadeNight()` and the summary plugin. It checks the AH index (5.0), the supine AH count (5), the AH duration share (2.8, which is 200 s of two hours), basal O2 (95.0), the events below 85 (10) and the pulse events (2). With no artifacts, the oximeter quality field should read QualityExcellent. That depends on how `GetQualityString` sets its bands; its bounds are chosen for this build, and a fraction of 0.9 or more counts as excellent. The second half goes through the editor as a user would: it binds a `PropertyBag`, sets "Desat.Threshold2" to 80 and applies. It then regenerates the report and expects `_oximetryEventsLT85` to read 0. This shows the editor's value feeds the threshold the part counts against, rather than a fixed 85. For all of this to compile, the summary part needs its formatting and signal extension helpers in place, along with the namespace moves they rely on.